Action packages carry float values such as the scale factors as text. Today these values are written and read using whatever culture the machine runs under. On a comma-decimal locale, 1.5 comes out as "1,5", and a peer on another locale then reads it wrongly or fails to read it. The scale action, and the other actions that carry floats, should always write and read these numbers in one fixed, locale-independent form. A package must then mean the same thing on every machine, whatever its regional settings.

Right now generateServicePackage builds m_strActionService with string.Format and no format provider, so the float fields go out in the current culture. spliteServicePackage reads SCALEX and SCALEY back with Convert.ToSingle, also with no provider. The comment even admits that both ends must share a locale. That holds only when both ends run under the same settings. A comma-decimal writer and a point-decimal reader will misread the scale or throw. I want the wire format fixed to the invariant culture on both the write side and the read side.

I could make the reader tolerant instead, for example by trying both separators. But the write side would still depend on the machine, and guessing is fragile. A thousands separator can make "1,5" parse as 15. Passing CultureInfo.InvariantCulture to string.Format and to Convert.ToSingle keeps the current code shape and needs only the System.Globalization import. The int fields, and the ANGLE read through Convert.ToInt32, are not affected by decimal separators. I leave them as they are. The outdated comments need rewording so they describe the invariant behaviour.

The same pattern probably exists in every action with float fields: colour HSV, music volume, sound volume and span, transparency, and z-depth. Those need the same treatment, or one action will stay tied to the locale. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should check that a scale of 1.5 is written with a point, and that parsing it returns exactly 1.5. A round trip should also be checked under that culture.